Several framework server events act on whatever character, license, vehicle, bank account or property-ownership ID the client sends. Nothing checks that the record belongs to the user behind the calling player, so one client can edit or delete another player's records or change their cash and balances. These handlers should only act on records owned by the caller's own user. A denied request should be a no-op, or a null reply where a callback is expected. The server-only cash update event should ignore calls from players. Server scripts also need a way to fetch a given player's characters with their cash and properties.

Today the handlers parse an ID from the arguments and pass it straight to the data layer. OnEditCharacter calls UpdateCharacterAsync, OnDeleteCharacter calls DeleteCharacterAsync, and the license, vehicle, bank account, balance, cash and property-ownership handlers call their services the same way. The player from [FromSource] is used only to send the callback reply. The server is trusting the client about ownership, and that trust is the whole problem.

I want one way to answer "does this player own this record". The code already has the parts. GetUserFromLicense resolves a user from GetSteamId and GetDiscordId, and GetCharactersForUserAsync loads that user's characters. I'll add a GetOwnCharacters helper that returns the list, or an empty list when there is no user or the load returns null. Then each handler checks membership: CharacterId for character-scoped calls, Licenses for licenses, Vehicles for vehicles, BankAccounts for accounts, and Properties by CharacterPropertyId for ownerships. I'm assuming the loaded characters carry those child collections, which I still need to confirm in the character query. The collections may be null, so the checks use ?.Any(...) == true. Three bank handlers share the same test, so I'll put it in an OwnsBankAccount helper. The other option is a per-entity owner lookup in each service. That means new queries in several services, while this reuses code that already exists. The cost is a full character load on every guarded call. These calls are infrequent edits, so I can accept that.

Denials need two behaviours. Fire-and-forget events simply return. Callback events still call ReturnClientCallback but with null, so the client's pending callback resolves instead of hanging. ModifyAccountBalance and UpdateCharacterCash results become null on denial, which I should check matches what the client UI expects.

UpdateCharacterCashOnline is meant for other server scripts, but any client can trigger it by name. I'll add a [FromSource] Player parameter and return when it is non-null. This relies on server-originated triggers having a null source, which is probably how CitizenFX behaves but I should verify. The injected parameter shouldn't shift the positional arguments existing server callers pass, though I'll confirm that too. Players' clients already have the guarded callback path for cash.

Server scripts may need a player's characters for things like cash and properties. I'll add a server callback handler that takes the player's server ID, looks the player up in Players, and returns the stringified list from GetOwnCharacters, or an empty list if no player is found. I need to check that indexing Players with an unknown ID yields null rather than throwing. The event name also goes into the shared constants file with a comment. This file needs System.Linq and System.Threading.Tasks for the helpers.

Tests should cover each guarded handler both ways. For one's own character, license, vehicle, account and ownership, the action happens and the result is returned. For someone else's, nothing changes, and callbacks receive null. Other cases to pin down: a player with no linked user is refused everywhere; the online cash event works when triggered by the server and does nothing when a client triggers it; and the new callback returns the right characters for a valid player and an empty list for an unknown ID.